When a weapon is tapped near one side of the stage, it is made at the tap point plus its fixed launch offset. That spot can be past the side wall, so the weapon starts outside the playfield and never reaches the boss or the target. A tap close to a wall should still launch a weapon from inside the stage, aimed back toward the tap.

Today, when a touch ends as a tap (it moved less than TAP_DISTANCE), the handler creates the weapon at iEndedPos + launchOffset and launches it along -launchOffset. A swipe is made at iBeganPos and launched along iEndedPos - iBeganPos. The offset is fixed and has one horizontal sign. So a tap near the wall on that side puts the spawn point past the wall, for example when the boss has been pushed to about x = -8. As far as I can tell, the stage walls stand roughly 9 units from the middle (StageScript.Awake sets them), but I should check that value against that code again.

The smallest fix is to mirror the offset horizontally when the tap point plus the offset would land beyond the wall. The spawn point and the launch direction must both use the mirrored offset, otherwise the weapon flies the wrong way. Clamping the spawn point would be another option, but it changes the launch angle and can leave the weapon sitting in the wall. Mirroring keeps the same distance and angle. Swipes are left alone because they spawn at the touch start. A test should move the boss near the left wall (around x = -8), tap its head with arrows and discs, and check that each tap does harm.